Reading a double parameter from the sensor fails with VSX_WARNING_UNABLE_TO_CONVERT_DATA when the value is small and arrives in exponent form, such as "1E-05". That is how the invariant culture writes small values, so such values should be returned as doubles like any other number.

Today the wrapper parses valueData with double.TryParse using NumberStyles.Number and the invariant culture, and copies the result into the caller's double through a one-element array. NumberStyles.Number accepts a sign, a decimal point and thousands separators but no exponent. So a string like "1E-05" fails to parse and the caller gets the unable-to-convert warning, even though the value is valid. The invariant culture probably writes very small doubles this way, so any tiny gain or threshold hits this.

I keep NumberStyles.Number and add AllowExponent. I don't switch to NumberStyles.Float, because that would drop the thousands separators, and "1,234.5" should still parse. The comment above the call needs rewording, since it currently cites "1e3" as a failing example. A test should check that "1E-05" parses to 1e-05 and that "1,234.5" still parses. Non-numeric text should still give the warning.